When the sale page opens without startdate, enddate, jhstartdate or jhenddate in its parameters, the defaults are only used internally. The info object handed to the page still lacks them, so the page's date fields show empty instead of the default range. The page should display the same dates it actually uses.

Right now each of the four date strings is resolved from PageParams when the key is present and non-null. Otherwise it falls back to AppUtils.CheckMonthProcDate() for the start dates or AppUtils.GetCruDate() for the end dates. The resolved values live only in local variables. Then info is set to this.PageParams itself and placed into this.Context["info"]. So whatever the view reads from info still holds a missing or null entry for any date that fell back to a default, and the user sees nothing where the effective range should be.

The simplest fix is to write the four resolved values back into PageParams before info is taken from it. Since info is the same object, the view then sees them without further changes. I could instead copy into a fresh HashObject, but the existing code already aliases PageParams, and values the caller supplied come back as their ToString() form, so writing them back is harmless. A test should open the page with no date parameters and check that info carries the default dates, then open it with explicit dates and check they are kept.